The private `Log` overloads in this diagnostics class name their `LogSeverity` parameter `error`. That suggests every call is an error, when the parameter actually carries any severity. Readers and maintainers are misled. The parameter name should describe what it holds, with no change in behavior.

Three private `Log` overloads take a `LogSeverity` as their first parameter, and it is named `error`. One overload formats a message with `String.Format` and wraps it in an `Exception`. One hands an exception straight to `Utilities.LogError`. The third takes a message plus an exception. In every case the name says "error" while the type says "severity," so anyone reading a call site or the signature can think only error-level entries pass through here. I want to rename the parameter to `severity` in all three overloads so they match and say what they carry. The bodies do not refer to the parameter, so nothing inside them needs editing, and behavior stays exactly the same.

Renaming is cheaper and clearer than adding comments, and it keeps the three overloads consistent. Because the methods are private, the only callers are in this class. They probably pass the severity by position, but I still need to check for any named `error:` argument, which would stop compiling. A separate question, outside this rename, is whether these bodies should act on the severity at all, since each one currently ends in an error-logging call. No new test is needed: the class should build cleanly, and existing logging tests should still pass unchanged.